The Elasticsearch search services carry leftover debugging code. It serializes each search request to a string and then discards the result, adding work on every query for nothing. Some services also take an unused duplicate query-helper dependency. The search code should be cleaned up without changing search behaviour.

In this service the search method builds a SearchRequest for SearchDocumentResponseModel and then calls client.RequestResponseSerializer.SerializeToString(request), ignoring what it returns. That call only helps someone inspect the query JSON while debugging. The same leftover appears in the sibling order services, sometimes assigned to unused locals named queryString or json. I'll delete it everywhere rather than route it to the logger, since nobody asked for query logging. The request also casts searchIndex to Indices explicitly. Passing searchIndex directly probably compiles through the implicit conversion, but I still need to confirm that BuildIndexName's return type has that conversion.

The cleanup extends to the other services. Their constructors take a second IEsQueryHelper, esQueryHelper1, that is never used, so I'll drop it. I'll also inline the temporary variables that only feed GetSetting. Removing the constructor parameter changes the signatures, so any manual construction or DI registration that passes it probably needs updating. A test should check that the search requests built and paged results returned stay the same as before.